In GarageMechsApiProviderBase, the method that stores an updated mech keeps the found list position in a variable called `num`. That name says nothing about what the value is. It should be renamed so the replace-in-place logic is easier to read and maintain, and the behaviour should stay exactly the same.

The method looks up the incoming mech in Player.ServerPlayerData.mechs with FindIndex, matching on id. If the result is not -1, it removes every entry with that id and inserts the new mech at the position it found. The comment above says unknown mechs go to the end of the list instead. The only problem is readability: the position lives in a local called `num`, which hides that it is a list index and that -1 means "not found". I'll rename it to `index` and touch nothing else. The lambdas, the RemoveAll-then-Insert sequence and the -1 check all stay as they are.

I'm not folding this into a direct assignment at the index. That would change what happens when duplicate ids exist, because RemoveAll currently clears all of them, and that isn't the point here. Since the variable is local, no callers need updating. The existing behaviour should still be pinned down by a test: an update keeps the mech's position, and an unknown id goes to the end.